When a caller passes its own transaction name to the account save routine, the account is still sent to the server right after the save. That happens before the caller has committed or rolled back. The send should only happen when the routine owns the transaction. Otherwise the account should wait for the later resend pass, so unconfirmed data is never pushed.

In the finally block, the transaction is settled only when `autoTran && transactionHasBeenCreated`. That keeps commit or rollback with a caller who supplies `tranName`. The send step only checks `!ret.HasError && sendToServer`, though. So with an external transaction, `Send2ServerAsync` runs, awaited or not depending on `await4send`, while that transaction is still open. If the caller later rolls back, the server has already received data that was never committed locally.

The smallest fix that matches the existing rule is to add `autoTran` to the send condition, so sending follows the same ownership rule as settling. I would not make callers pass `sendToServer: false`. That relies on every call site getting it right. The comment should note that the account is left for the resend pass. A test should check that no send happens when `autoTran` is false, even with `sendToServer` true. It should also check that the send still happens when the routine opened its own transaction and there is no error. It is probably worth checking that the resend pass really does pick up these accounts.